Synchronizing a project should leave each measure (EP, CEF, Vocacional, EFA-E, EFA-P) with a complete class. Today the per-measure sync test accepts that a Vocacional project ends up with no class at all. It also never checks the class's trainees or its done volume. That done volume is computed during sync but apparently never reaches the database. Every measure should produce exactly one class with trainers and trainees, and that class should keep a stored done volume equal to the trainees' total hours. Reports and the course list depend on these figures being persisted.

The theory SincronizaUmProjectoDeCadaMedida takes a button name and an expected class count. Vocacional expects 0 and the other measures expect 1. It only looks for trainers when the count is above zero, and it compares the course grid's row count to however many classes it found. So a measure that silently creates nothing still passes. Nothing checks FormandoEmAccao or Accao.VolumeRealizado.

In SincronizacaoService there are at least two loops that compute a volume and assign Turma.VolumeRealizado = CInt(volume) before qrFAA.BatchSave(). Turma itself is never saved after that assignment. The batch save probably covers only the trainee rows in qrFAA, not the class. The value lives in memory and is lost, so reloading the Accao gives a stale volume. The simplest fix is to call Turma.Save() right after the assignment in each loop. I could fold the class into a batch instead, but Turma isn't part of qrFAA. A direct save per class keeps the change local and matches how the loop already handles one class at a time. Vocacional creating no class is probably addressed elsewhere in the service and still needs a look. The test should no longer encode that gap as expected.

The test should drop the count parameter and require a single Accao through Single(). That fails loudly on zero or duplicates for every measure. It should require non-empty trainers and non-empty trainees for that class. It should assert VolumeRealizado equals the sum of the trainees' TotalHoras, and keep the sync-date check. The grid should show exactly one row.

Rounding is the edge case. The service rounds to an integer with CInt, which rounds half to even, so 12.5 becomes 12. I'll compare the sum and the stored volume as doubles with zero decimal places of precision. That comparison also rounds half to even by default, so a half-hour total shouldn't make it flaky. If the two roundings ever diverged, the test would need a tolerance instead.